The list row control in the Android time tracker shows leftover styling that does not match its current state. The labels get no bottom padding, and the value label's right padding gets the bottom figure instead. Once a row has been bold it stays bold after bold is turned off. Once a row has been struck through it stays struck through after it is no longer deleted. Rows should always show their current properties, because recycled or updated rows otherwise look wrong.

In the measure code, `left`, `top`, `right` (which is 0) and `bottom` are computed, but the arguments to SetPadding are in the wrong order. `_textLabel` gets `right` as its fourth, bottom argument, so it has no bottom padding. `_valueLable` gets `bottom` as its right padding and `right` as its bottom. The old comment even notes this. I'll pass the arguments in the order left, top, right, bottom. Both labels then share `top` and `bottom`, and only the text label keeps its `left` indent. `_nextButton` stays as it is, with only top padding.

`setFontStyles` only ever applies Bold, so clearing `Boldproperty` does nothing. I'll pick the style from `Boldproperty`, choosing Bold or Normal, and apply it to all three views. The strike-through has the same kind of problem. The deleted branch sets `PaintFlags` to StrikeThruText, but the other branch only resets the colour. I'll clear just the StrikeThruText bit in that branch. That keeps any other paint flags, which a plain assignment of the flags would throw away. The deleted branch still overwrites the flags, which could drop other flags; I'm leaving that as is for now and it needs a look separately.

The button control has a similar leftover-state bug: a cancelled touch needs to reset the colours the same way an Up does. Tests should check each label's padding values, that the typeface returns to normal after bold is turned off, and that the strike-through flag is gone after `Deleted` goes from true to false.